The import settings in this class start out with fallback values that do not match the rest of the data-exchange settings. With nothing stored yet, import file selection defaults to picking individual files, detail rows default to the row-origin mode, and the data structure defaults to point lines. The other exchange settings classes are being aligned on a common starting point, with detail rows set to add/update and an NC-based structure. This class should also default to job-directory import, add/update detail rows and the plain NC structure, so that a first-time user gets consistent behaviour.

Today the class supplies its fallbacks in two places. The load routine calls SettingsDefault, then reads each value through _StU with an inline default. SettingsDefault itself writes a value only for keys that ContainsKey reports missing. For _ImpModeFiles the fallback is enumImpModeFiles.Files, for _ImpRowModeD it is enumExpRowModeD.RowOrigin, and for _DatStructurMode it is enumCamDatStructurMode.PtgLines. The search option, the directories, overwrite and error-ignore keep their current fallbacks.

The need is consistency. The sibling import and export settings classes are moving their detail row mode to AddUpdate and their structure mode to an NC variant. Some use DatNc, and the export side uses Nc. For this class I pick DirJob for the file mode, AddUpdate for the detail rows and Nc for the structure. I could change only SettingsDefault, since load calls it first and it then fills in the missing keys. But the inline defaults on the reads would then still carry the old values. They would drift from SettingsDefault and confuse the next reader. One of the other classes warns about this itself: a first load and a later load will disagree unless both places change together. So I update both places for each of the three keys.

There is one edge case. These fallbacks only apply where a key is absent, because SettingsDefault guards each write with ContainsKey. Users who already have _ImpModeFiles, _ImpRowModeD or _DatStructurMode stored keep their values. Only fresh profiles, or keys added later, see the new defaults. That is intended, because I do not want to overwrite choices the user has made. I should still check that DirJob, AddUpdate and Nc exist in their enums in the referenced assemblies, because the values are stored as enum members. I also need to confirm that any UI or import logic that branches on these modes handles DirJob and Nc without assuming Files or PtgLines.

A test should start from an empty _StU and check several things. After load, _ImpModeFiles is DirJob, _ImpRowModeD is AddUpdate and _DatStructurMode is Nc, and the stored entries for those keys match. A second test should store other values for those keys first. It should then check that load keeps them, and that _ImpSearchOption still defaults to TopDirectoryOnly.